Viewing and rebuilding qualification cards leaks and misbehaves in a few places. When loading the reference form turns up nothing, the form that was created for it is never released. Rebuilding the card list drops the old cards without freeing them. Copying a leader's scan certificate also goes wrong when the part of its download URL after the first "-" itself contains a "-". Forms and cards should be released when no longer used, and such URLs should resolve correctly.

In GetRefForm a QuaRefrenceMainFrm<T> is built up front, and the result of LoadHelper.ShowMsg is returned directly. The lambda returns null at its end, probably handing back refrm only when loading succeeds. On the null path the form is never shown or disposed, so its window handle and resources stay alive. I'll capture the result, dispose refrm when it is null, and return the result unchanged either way. In the card rebuild, RealContainer.Controls.Clear() only detaches the controls. WinForms does not dispose them, so every rebuild leaks the old cards. I'll take a snapshot of the controls into a list before clearing and dispose each one afterwards. Disposing while still iterating the live collection would change it under me. I need to check that System.Linq is imported for Cast and ToList.

For the certificate copy, DownloadUrl is split on '-' and the text after the "-" is used as the FileId lookup. A plain Split breaks an id that contains further dashes into extra pieces, and only one piece is carried forward. Limiting the split to 2 keeps everything after the first dash together. The Length < 2 fallback for URLs with no dash still behaves the same. Tests should cover a URL with several dashes keeping its full remainder, a URL with no dash taking the fallback path, and repeated rebuilds leaving the old cards disposed.